When the proxy port box holds text that does not parse, such as an empty string, the proxy step discards everything, including the "use proxy" checkbox and the host, and still moves on. The user's proxy choice should be kept with port 8080, the same value used when an unparseable port is read back.

Today the MainWindow handler behind OnControlSupportFirewallContinue does int.Parse on the port text and then calls MainClass.SetProxy. When parsing throws, the catch only writes to the console, so the proxy-used flag and host are never stored and the wizard goes on anyway. The SelveDex SetProxy method behaves the same way. I could validate the port and keep the user on the page instead, but that changes the flow. It is simpler to store the flag and host with port 8080 in the catch, in both places, and to update the comments that describe the old behaviour.

In the updater test I reuse the existing window after the silent server stops. I set the port text to "", invoke the continue handler, read the values back with MainClass.GetProxy, and assert that the proxy flag is true and the port is 8080.